Strategies written against the TradeApi trading library have no end-to-end check in the back tester. Such a strategy should be able to place a limit order and later find it among its working orders. It should also be able to move that order, cancel it, buy at market, and then read its position and its account, all carried out by the simulated server during a test run. Without a check that runs a real compiled strategy through the tester, the new trading wrappers could break quietly. A back-test test should prove that this round trip works.

The back-test tests compile one strategy, BuyOnTenthBar, which derives from NETStrategy and talks to the connection manager directly. CompileStrategy is hard-wired to it. It writes StrategySource to BuyOnTenthBar.cs, references only RREB.exe from the program's bin folder, and returns BuyOnTenthBar.dll. Nothing exercises the TradeApi side: StrategyBuilder with its PlaceOrder, ReplaceOrder and CancelOrder, and the Orders, Positions and Accounts viewers. The Position and Order wrappers are being moved onto the program's own position and protective-order types, so this path is exactly where a regression would hide.

I will make CompileStrategy take a name and a source text, defaulting to the existing strategy so current callers stay the same. The file name and the returned dll path then follow the name. The new strategy needs the TradeApi assembly, so TradeApi.dll joins RREB.exe in the references. Adding it for the old strategy too should be harmless. The compile still runs on a worker thread, as the comment says, because waiting on the test thread deadlocks.

The strategy source spaces its steps across bars, so that each request has a bar to be carried out before the next one reads the result. On its 5th bar it places a limit buy at 90% of the close and keeps the returned id. On its 6th it looks the order up through Orders.GetOrders filtered by that id and checks the side. On its 7th it replaces the order at 80% of the close, and on its 8th it checks the price is now below 85% of the close. On its 9th it cancels, and on its 10th it expects the lookup to come back empty. On its 11th it buys 2 at market. On its 13th it records the first position's quantity and side, then Accounts.Current.Name. Each outcome goes into a public Steps list. The test reads that list by reflection, because the script type lives in the compiled assembly and cannot be referenced directly.

The limit prices sit far under the market so the order cannot fill while it is being moved and cancelled. If it filled, "working" or "moved" would fail for the wrong reason. Because `working` is looked up at the top of every bar, a lost id surfaces as "not working" or "not moved" rather than an exception. The exception is a null `working` passed to ReplaceOrder or CancelOrder, which probably throws; that is acceptable in a test, since it would fail loudly. Bar 12 is left empty so the market fill settles before the position is read.

The test connects to the simulated server the same way the other tests do. It sets silent mode and starts BuilderManager if needed. Then it connects the tester, loads the module, runs LastHour, and restores silent mode and disconnects everything in a finally block. This mirrors the existing test.

The assertions pin down the first eight steps exactly, ending "position 2 Buy". That relies on the quantity printing as 2 and the side as Buy, which is worth confirming once it runs. The ninth step must equal the tested strategy's AccountLogin, which ties Accounts.Current to the strategy's own account. Finally, exactly one trade message must exist, with BuySell 10000 and Amount 2. That shows the cancelled limit order never traded and only the market buy did.